Several IDE actions talk to the wrong browser or to none. Releasing a held Shift when the IDE loses focus, sending the Scratch run result back to the page, and asking the page for the C++ compile error type all go through a browser reference that may not be the IDE's page. The Shift release or the run result can be silently lost, and an OJ compile error can be reported as a missing browser. All three should reach the IDE's own browser.

Today these three paths read the plain `browser` field. On blur, the field is cast to `PCEmbeddedBrowser` and Shift is released on its `NativeBrowser`. The Scratch callback builds an escaped JavaScript call and evaluates it through `this.browser?.`. The SetError path logs "window.SetError browser 为 null，释放锁", clears `isOJCompileIng` and returns if the field is null. Otherwise it evaluates `window.GetCPPErrorType()` and handles only "syntax_error". The cause is probably that the field is not always the browser hosting the IDE page, while `IdeBrowser` is meant to resolve that one. I still need to confirm how `IdeBrowser` is defined and whether anything else assigns or reads `browser`.

I will route all three call sites through `IdeBrowser` instead of re-pointing the field. The field may still serve other purposes, and one accessor keeps the IDE-specific lookups in one place. The guards stay as they are: the `as` cast with its null checks, the null-conditional evaluate, and the SetError null check that releases the OJ lock. If `IdeBrowser` yields null, the behaviour matches today's null case. The SetError path must read the property twice, once in the check and once in the call. So I need to confirm it returns the same instance both times and does not do expensive work.

A test should pin down three things. A blur on PC releases LeftShift on the IDE browser's native browser. The run-end call such as ScratchRunEnd("a\"b") reaches the IDE page. With no IDE browser, SetError logs, clears `isOJCompileIng` and returns without evaluating.